The round-end audit builder in BattleSettlement takes the battle context's settlement object into a local named `temp`. It then reads several dozen fields from that local to fill the `audit.SecRoundEndFlow` record. `DebugDataList` also calls its list parameter `temp`. The generic name hides what the object is and makes this long mapping harder to review. It also invites confusion with other temporaries such as `TempStr`. The locals and the parameter should have descriptive names. Behaviour must stay exactly the same: same values copied, same null checks, same log output.

The method fetches `GameApp.BattleSystem.Context.Settlement` into a local called `temp`. It assigns `ClientEndTime` back onto that same object from the same source. It calls `CalCulateResult()`, then walks through the hero, soldier, magic, building, enemy-hero, dragon and enemy-building fields. Each nullable collection is guarded by a `!= null` check and converted through `ListIntToLong`, `ListHeroDicToLong`, `ListSolidersDicToLong` or `ListEnemyHeroDicToLong`. Scalar fields are copied straight across. Nearly every line references `temp`, which says nothing about what it holds. When I review a field mapping like this, I want to see at a glance that the source is the battle settlement. The name should not look like a throwaway buffer.

I'll rename the local to `settlement`. That name matches both the property it comes from and the class it belongs to. I considered referring to `this` directly, since the method lives in BattleSettlement. The code deliberately reads from the context's settlement instance, though, and that may not be the same object as `this`. Switching would risk a real behavioural change, so I keep the local and only rename it. Likewise, I leave the odd self-assignment of `ClientEndTime` exactly as it is apart from the rename. It reads from the context and writes to the same object, and whether it matters at all still needs a look separately. Touching it now would mix cleanup with logic changes.

The new name must not collide with anything already in scope in this method, such as a field or parameter named `settlement`. I should check the method's signature and the class members around it before settling on it. Since `settlement` is a local, it would shadow any field of that name rather than fail to compile. That makes the check worth doing: I don't want a silent shadowing surprise. Every occurrence has to change consistently, including the condition lines and the right-hand sides of the scalar copies. A missed one would either fail to compile or, worse, bind to some other `temp` in an enclosing scope, if one exists.

In `DebugDataList`, the `List<long>` parameter is also called `temp`. It sits right next to a string accumulator called `TempStr`. I'll rename the parameter to `values` so the loop reads naturally. The parameter name is part of the signature, so any callers passing it by name would break. They probably pass it positionally, but a quick search for named-argument usage is worthwhile. I'm leaving `TempStr` and the trailing-comma formatting untouched, because the doc comment says the trailing comma is kept on purpose.

No other file needs to change. I'm renaming locals and a parameter only, with no change to types, members or public names beyond the parameter label. The odd spellings in helper names such as `ListSolidersDicToLong` and `CalCulateResult` stay. Renaming those would spread beyond this method and beyond the intent here.

For verification, behaviour should be byte-for-byte identical. A test should build a settlement with a mix of null and populated collections, run the builder, and compare every field of the resulting `SecRoundEndFlow` against the expected conversions. In particular, null collections should leave the corresponding `Data` fields at their defaults. For `DebugDataList`, a test could confirm the logged string is still the name, a colon, and each value followed by a comma.